The invoker that wraps a Java-side MediationInterstitialAdapter has no working way for .NET code to call requestInterstitialAd on it. A .NET caller that holds such an adapter, for example a custom event or mediation layer, cannot ask it to load an interstitial. The method ID field for the call exists, but no interface method implementation uses it. The invoker should forward RequestInterstitialAd with the context, listener, server parameters, ad request and extras to the Java object. The other mediation invokers need the same kind of call-through.

The invoker class declares a cached field for the method ID of requestInterstitialAd, with a signature that takes Context, MediationInterstitialListener, Bundle, MediationAdRequest and Bundle. No method ever assigns it or calls through it. Nearby there is callback plumbing: a static Delegate for showInterstitial and, probably, an n_ marshaler for the request, so Java can call into .NET. The opposite direction, .NET calling a Java adapter, is what is missing. The interface member is probably unimplemented or falls through to nothing.

I will add a public unsafe RequestInterstitialAd that follows the usual binding pattern. It looks up the method ID once with JNIEnv.GetMethodID on class_ref and caches it in the existing field. It stackallocs five JValue slots, one per argument in Java parameter order, and calls JNIEnv.CallVoidMethod on Handle. I am using class_ref rather than the static java class reference, so lookup resolves against the runtime class of the wrapped object. That matches how the other invoker methods do it.

Arguments that are null should become JValue wrappers of a null handle, which Java receives as null. The interstitial listener and mediation ad request are interfaces, so JValue takes them through their IJavaObject handles. The same gap exists in the banner adapter invoker for RequestBannerAd, which takes six arguments including AdSize. The banner and interstitial listener invokers lack OnAdClicked, OnAdClosed and similar forwards, so those need matching methods. The custom event invokers need the same treatment. A test should wrap a Java adapter stub, call RequestInterstitialAd, and check that Java receives every argument in the right position, including a null extras bundle.